Some local variable names in the association lookup code misdescribe what they hold. A boolean called areAllElementIdsInRvtDoc actually records whether one element is the local side of a single association. The out value from GetDataFor_Reference_ToExternalElement is called originalModelPhysicalFileLength here and tmpVal elsewhere, which hides what the value is. Readers get misled about the logic. The names should match their meaning and be consistent across call sites, with behaviour left exactly as it is.

In the association loop, the result of AssociationsRepoHelper.ElementIsLocalInAssociation(lightboxProjectId, currAssoc, lbId, localProjectRefId) goes into a flag named areAllElementIdsInRvtDoc. The name suggests a check over a whole set of ids in the Revit document. The call, and the comment above it, are about one element and one association: is the element on the local side or the external side? I'll rename the flag isElementLocalInAssociation, which mirrors the helper's name. The branch that follows and compares localProjectRefId with currAssoc.ReferenceId stays as it is.

The other confusing name is the third out parameter of Utils.GetDataFor_Reference_ToExternalElement. In two places in this file it is stored as originalModelPhysicalFileLength, and in the utility file it is stored as tmpVal. None of these call sites reads the value afterwards. I'll name it externalRefVer everywhere so the call sites agree. I should check the method's own parameter name and its documentation to confirm this name fits what it really returns. A rename that swaps one wrong label for another would not help. I am not changing the method's signature, only the locals. Keeping them as plain locals avoids changing the call form and does not touch the method.

This is purely a rename, so behaviour must not change. Nothing new needs a test. The existing tests for association lookups on local elements and on external data link elements should still pass. A build confirms that I renamed every reference to each local.